In the waypoint lookup in the Waypoints class, a local variable is named `lineTime` even though it holds a distance still left on the current line, not a normalized time. It sits right next to `wpd.lineTime`, which is a real fraction, so the code is easy to misread. Rename it to say what it holds, with no change in behavior.

Inside the search over waypoint lines, once the line containing the requested distance is found, the code computes `wpl.distance - (distTime - accum)`. That value is the length still left on that line. It is stored in a local named `lineTime`, and two statements later `wpd.lineTime` is set to `1 - lineTime * wpl.invDistance`. Two things called "lineTime" that mean different things invite mistakes. The comment above it even says "left" and then "lineTime 0.6", which adds to the mix-up. Calling the local `distanceLeft` matches its units and the comment's wording.

This is a rename only. The arithmetic for `wpd.lineTime`, `wpd.totalTime` and `wpd.to` stays the same, and the local is used only in the `wpd.lineTime` assignment, so nothing else needs to change. I'm not adding a test. Any existing checks on the returned `wpd` values should still pass unchanged.